Shrinking a byte array with the Realloc helper fails when bToEnd is false. Asking for a size smaller than the source makes Array.Copy throw, even though a left-aligned copy could just keep the leading bytes. Left-aligned shrinking should work and return the first iNewCount bytes.

Right now, once the equal-size early return is passed, Realloc allocates a new array of iNewCount bytes. It copies iOldCount elements in both branches. With bToEnd the data is right-aligned at offset iNewCount - iOldCount. Without it, the data starts at index 0. Either way a smaller iNewCount makes Array.Copy throw, and the comment says so. For the left-aligned branch there's no real reason to fail, because truncating to the first iNewCount bytes is the natural meaning. So I'll clamp that copy length to the smaller of iNewCount and iOldCount.

I'm leaving the bToEnd branch alone. Shrinking right-aligned data has no single obvious meaning, since it could keep either the tail or the head, and the offset would go negative. The comment needs rewording so it says that only the bToEnd copy requires iNewCount >= iOldCount. The same Realloc pattern appears in other files and should get the same clamp and comment fix. Tests should cover these cases:
- Shrinking {1,2,3} to 2 without bToEnd gives {1,2}.
- Growing still zero-pads.
- Shrinking with bToEnd still throws.